In the generated XRootNamespace class, every Load and Parse overload keeps the typed root in a local called `r`. The same cryptic one-letter naming appears across the generated sources: `a` for attributes and `c` for content metadata. Anyone reading or stepping through this code has to work out what each one holds. The locals should get descriptive names that say what they contain. Behaviour must stay exactly the same: the same documents are accepted, the same exception and message are raised for an unrecognised root, and the same objects are returned.

Each static factory on XRootNamespace follows the same steps. There are four Load overloads, over a file path or a TextReader with and without LoadOptions, and two Parse overloads. Each one creates an instance and fills `doc` from XDocument. It then asks XTypedServices.ToXTypedElement, passing LinqToXsdTypeManager.Instance, for a typed wrapper around the document root, and holds the result in a local named `r`. If that result is null, it throws a LinqToXsdException with the message "Invalid root element in xml document.". Otherwise it stores the result in `rootObject` and returns the instance.

Nothing here is broken. The issue is readability. `r` says nothing about what it holds, and the field it ends up in is `rootObject`. A reader has to trace the assignment to learn that `r` is the typed root. The XRoot class has the same six-overload pattern with the same `r`. Attribute getters elsewhere use `a` for an XAttribute, and OperationAbstraction uses `c` for IXMetaData content. I want one naming convention applied to all of them.

I'll rename `r` to `rootObj`. It mirrors the `rootObject` field it is assigned to, but stays short and clearly local. I'm not reusing the field name `rootObject` itself. The assignment would still work, but it invites confusion over which one is meant. I also considered collapsing the six near-identical bodies into a shared private helper. That is a structural change rather than a rename, and it would make this file diverge from XRoot, so I'm leaving the structure as it is. I'm also keeping the doubled parentheses in `if ((rootObj == null))` exactly as they are, so the only textual difference is the identifier.

Consistency matters more than any single rename. Every use of `r` in each method has to change together: the declaration, the null check and the assignment to `rootObject`. If one occurrence is missed, the build fails, so the compiler catches a partial rename. Shadowing needs a check too. None of these static methods declares another local called `rootObj`, and the class members I can see are named `doc` and `rootObject`, so the new name does not collide. The comments in the first Load overload describe the root-matching behaviour without naming the variable, so they stay valid as written. The other Load overloads and the Parse overloads get the same rename.

Alongside this, XRoot gets the identical `r` → `rootObj` rename in its Load and Parse overloads. The attribute getters in the Context_v1_0 namespace and in AuthorizationType rename `a` to `attr`. OperationAbstraction's LocalElementsDictionary getter renames `c` to `content`. Every such site needs to be found, not just those in this file. Any other generated types with the same patterns probably need the same treatment, and I still need to search the project for remaining single-letter locals of these three kinds.

Since behaviour must not change, tests should pin down the existing contract rather than anything new. For each Load and Parse overload, a document whose root element is registered should return an instance whose typed root is the expected wrapper type. A document with an unregistered root should throw LinqToXsdException with the exact message "Invalid root element in xml document.". One case deserves its own test: the comment on the first overload says a document whose root is Contexts is still accepted, but neither typed property returns it. Covering that case confirms the rename has not affected root matching. Running the existing suite unchanged should be enough evidence overall.